After a settings save on Mono, the last clipboard separator can come back blank from user.config, and pasting tab-separated rows then fails instead of giving a table. Pasting should keep working across a save and reload. The test should prove that, not paper over it.

Today the paste-table form's ClipSeparator turns only the word "tab" into the tab character. Anything else comes through as it is, so a blank LastClipSeperator yields an empty string. The caller passes ClipSeparator[0] to LoadCsv, so an empty separator throws, and the catch reports an error. The caller also writes pt.ClipSeparator straight into settings.Name, which stores a raw tab character. A raw tab is probably what Mono's settings save leaves blank, so the blank comes back next session.

I'll fix both ends. ClipSeparator treats null or empty as tab, and the caller saves "tab" whenever the separator is a tab. The comment about an empty separator throwing then becomes stale and should shrink. The existing test hides the problem by forcing LastClipSeperator to "tab". Instead it should call Settings.Default.Save() and Reload() before pasting, then check that the tab-separated text still gives a three-row table.